The activation class is confusing to read. The private field that holds the product's `ProductKeys` is called `_AppClasses`, which says nothing about what it holds. In the free-product activation worker, a local named `MacAddressNoEncrypt` actually holds the result of `MacAddressEncrypted()`, so the name says the opposite of its contents. Please make the names match what they hold so the next reader isn't misled. The values sent to the service and all behaviour should stay exactly as they are.

Right now the constructor stores the product in `_MyProduct` and builds a `ProductKeys` from it into `_AppClasses`. Both the free-product worker and the keyed activation path read `MajorVersion`, `ProductDescription` and `VersionDetail` from that field and pass them to `FenriVoService`. The free-product worker takes `LIC.MacAddressEncrypted()` into a local called `MacAddressNoEncrypt`. That name claims an unencrypted value, and anyone scanning the call to `ActivateAFreeProduct` would draw the wrong conclusion about what goes over the wire.

I considered matching the code to the old name by calling a different `CLLicense` method. I'm rejecting that: it would change what the service receives, and the task is clarity only. So I'm renaming instead. The field becomes `_ProductKeys`, after its type. The local becomes `MacAddress`, which is the name the keyed activation method already uses for the same call, so the two paths read alike. While I'm in the keyed method, I'll drop the temporary `result` variable and return the `client.Activate(...)` call directly. It adds nothing.

The field is private, so its uses should be confined to this class. I still need to check whether the class is `partial` or whether anything reaches the field by name through reflection or serialization; probably nothing does. A test doesn't need new assertions, only confirmation that nothing changes. Both service calls should still receive the same MAC value and the same three `ProductKeys` properties in the same argument order. The existing activation tests, if any, should pass unchanged.